RecordPanel has small readability and warning issues. The async rank-loading call stores its IAsyncResult in a variable that is never used, and the method that adds a time/wave record uses cryptic local names (rc, _re). Clean these up without changing behavior.

In the rank-loading method, handler.BeginInvoke returns an IAsyncResult that goes into a local named result. Nothing in that method reads it. No EndInvoke and no wait handle use it, and the callback and state arguments are both null, so the local only adds an unused-variable warning. I will call BeginInvoke without assigning the result. The fire-and-forget behavior stays the same. Nothing ever calls EndInvoke, and that part does not change, so I will not pretend it matters here.

In the record-saving method, the locals rc and _re tell the reader nothing. I will rename them to records and record. The new List allocated for records is overwritten at once by userData.RecordS, so the list is still mutated in place before SortReccords runs. Dropping that allocation would be a separate cleanup, and I am leaving the logic as it is. The field names rexordTime and rexordWave and the method name SortReccords are probably used elsewhere, so I will not rename them. This is a pure refactor. Existing behavior around saving and sorting records should stay identical, and no new test is needed beyond that.